The fan part of the main window is missing two things that the pump and compressor parts already have. The fan system overview tab shows only the input fields, with no system/fan curve graph beside them. There is also no energy comparison graph for fans, so users cannot see damper, vane or pitch control set against a variable-speed drive. Fans should get both views, in the same places and with the same behaviour as for pumps. Until they do, fan results cannot be checked visually, and the fan workflow is incomplete next to the other two system types.

In the pump layout, the system overview tab holds a MelroTix.SystemGraph, pumpSystemGraph, at 334 by 481 with TabIndex 1. The form itself holds energyGraphPump and energyGraphCompressor directly rather than inside a tab control. The fan side has none of this. fanSystemOverviewTabPage contains only systemOverviewFan, and no fan energy graph is ever created or added to the form. The code-behind now sets energyGraphFan.inputChangedPointer and calls energyGraphFan.setLanguage, and the fan tests look controls up by name. So the designer has to declare, instantiate, lay out and parent these controls, or the window will not build or will fail at startup.

I will follow the pump pattern exactly instead of inventing a new arrangement. fanSystemGraph goes onto fanSystemOverviewTabPage after systemOverviewFan. It sits at x 424, y 0, with the same 334 by 481 size and TabIndex 1 as pumpSystemGraph, so both tabs look alike. One alternative is to place the energy graph on its own tab inside fanTabControl, but that would break the existing layout, where the energy graph is a form-level panel beside the tab control. So energyGraphFan becomes a direct child of the form at (782, 104), sized 466 by 506 with TabIndex 8, next to energyGraphPump and energyGraphCompressor. Its field is declared beside theirs.

The main edge case is overlap. All three energy graphs share the same region of the form, so energyGraphFan starts with Visible set to false. Otherwise it would cover the pump or compressor graph when the window opens. The code that switches the visible system probably toggles each energy graph's visibility when the user selects a system type. That switching logic still needs a look, so that showing fans hides the other two and the reverse. I also need to check that fanSystemGraph at x 424 does not overlap systemOverviewFan on the fan tab. The pump tab uses the same offset, which suggests it fits, but the fan control's width should be confirmed.

Initialization order matters too. setLanguage on the fan energy graph ends by calling inputChanged. That calls DynamicInvoke on inputChangedPointer, which would throw if the pointer were still null. In the constructor, the pointer is assigned near the other fan pointers. The setLanguage call must come after that assignment, and I should confirm it does. The same applies to fanDwellTimes, which now gets its own pointer, language and unit handling, and a newProject reset.

Other pieces follow from this. The fan input-changed handler probably needs to read the damping, vane and pitch selection and the curve checkboxes from the energy graph. It should also build graph data for both fanSystemGraph and the energy graph, the way the pump handler does. The energy graph's save-image action probably needs hooking into whatever menu already saves the pump and compressor graphs. Those handler bodies are outside this file and need checking.

For tests, the fan tests already find systemOverviewFan, paybackFan and fanDwellTimes by name. A test should also construct the window and confirm it does not throw, so the new pointer-before-setLanguage ordering is exercised. It should find fanSystemGraph on the fan overview tab and energyGraphFan on the form. It should confirm that the energy graph is hidden until fans are selected and then shown while the pump and compressor graphs are hidden. Finally, switching between damping, vane and pitch should change the graph data passed in, without changing the payback and CO2 results the existing fan test checks.